The conference room equipment list goes stale. When I open an equipment type from the list, or create a new one, and then save or delete it in the edit window, the list behind it does not change. I have to press refresh by hand to see the new name, the new entry, or to make a deleted type disappear. The other register lists update themselves after an edit, so this one should too. It also needs to stop reacting once the list is closed, so a later save elsewhere cannot touch a disposed view.

Today SearchConferenceRoomEquipmentController creates its adapter and view, wires itself in as the view's controller, and loads the list once through RefreshDataClicked. Open and new hand the item to an EditConferenceRoomEquipmentController. The new-item path does this with _serviceAdapter.New(). Nothing tells the list when that editor saves or deletes, so the only way the list reloads is the manual refresh. The conference room list has the same gap, and I am fixing it the same way there.

The adapter layer already provides change notification through IServiceDataChangeListner, and the other register lists use it. I will use it here too rather than give the editor a callback into the list, which would couple the two controllers. The controller will implement the listener for ConferenceRoomEquipmentTypeSA and ConferenceRoomEquipmentTypeBE. ItemChanged and ItemDeleted both trigger a reload, because a full reload covers adds, edits and deletes alike. In this file I route the reload through the existing ModelChanged(sender). It probably already rebuilds the view from an adapter, but I should check what it does with the sender.

I will subscribe only after the first RefreshDataClicked, so the initial load does not count as a change. Lifetime needs care. In Dispose(bool) I call EndListeningForChanges before the adapter is disposed and set to null, so no callback can arrive through a dead adapter. Both handlers also check that _iContract and _serviceAdapter are not null, to cover a notification that races with teardown.

A test should pin down four things. A save from the editor reloads the list. A delete reloads it. A controller that has been disposed gets no further callbacks. Reaching a handler with a null adapter does not throw.